When the MultiBaseCS export wizard asks for an output file, typing a new file name is rejected with "Ungültige Datei" because the file field insists the file already exists. An export must be able to write a new file, so a name for a not-yet-existing file in an existing folder should be accepted.

The file-open field in Eingabe checks the entered path when it validates. If the trimmed path is not empty and File.Exists fails, it shows "Bitte geben Sie eine gültige Datei an.", sets e.Cancel and exits. That is right for an open field, but the same control serves as an output-file field, for example the export wizard's txtFileName, and there the file normally does not exist yet. The field itself cannot tell which case it is in. Its host decides through the FileDialog event, and that event already chooses between an open dialog and a save dialog when the button is pressed.

So I relax the check only when asking the host the same way shows it wants a SaveFileDialog and the folder of the typed path exists. A missing folder is still rejected. Open fields are unaffected when no handler answers or the handler asks for an open dialog. One edge case needs care: raising the handler during validation must not itself open a dialog. Tests should show that a new file name passes for a save host and is still refused for an open host.